The validator that requires at least one checked checkbox in a table only works in the browser. On the server, EvaluateIsValid always returns true, so a postback with client script disabled, or one that bypasses the script, passes validation with nothing checked. The client script also finds the table by slicing this.ClientID at the first '_'. That picks the wrong element in other naming layouts and throws when the ID has no underscore. With client script off, the base pre-render step is also skipped. I want the rule enforced on the server as well, and the script to find the right table.

Today EvaluateIsValid sets blnValid to true and returns it, so Page.IsValid is never affected by this validator. OnPreRender calls base.OnPreRender only inside the EnableClientScript branch, so turning off client script also skips the base pre-render step. The generated script builds the table id from this.ClientID.Substring(0, IndexOf('_')) plus "_" plus ControlToValidate. That is fragile: with no underscore IndexOf returns -1 and Substring throws. With deeper nesting the prefix is wrong and getElementById probably returns null.

For the client id I'll use GetControlRenderID(ControlToValidate), which BaseValidator provides. It resolves the control through the naming container and returns the id the browser actually sees. That is better than patching the string slicing, which would still guess at the naming scheme. Row 0 stays skipped, and the rest of the script is left as it is. I'll move base.OnPreRender out of the if so it always runs, and update the doc comments to match.

For the server check, I find the control with NamingContainer.FindControl(ControlToValidate). If it's missing, the result is invalid rather than valid. If the control is a CheckBoxList, I look for any selected ListItem, because its items are not child controls at this point. Otherwise I walk the control tree recursively and accept any checked CheckBox or HtmlInputCheckBox. RadioButton derives from CheckBox, so I exclude it; a checked radio button should not count as a checked checkbox.

The server walk does not copy the client's row-0 skip or its early exit on a row whose first cell has no typed child. It accepts a checked box anywhere under the control. So the two sides can disagree in odd layouts, for example when a checkbox sits in the header row. That trade-off probably needs a look later. Also, BaseValidator's ControlPropertiesValid may reject a ControlToValidate with no ValidationPropertyAttribute, such as a plain Table. I need to check whether the existing usages already override it or point at a suitable control.

Tests should cover several cases. A CheckBoxList with no selection is invalid and one with a selection is valid. A table holding an unchecked and a checked CheckBox is valid. A table holding only a checked RadioButton is invalid, and a missing ControlToValidate is invalid. With EnableClientScript false, base pre-render still runs and no script is registered. The emitted script should contain the rendered client id, including when the validator's ClientID has no underscore.